ChangeRoomStatus takes its new room status as a bare Enum, so a caller can pass a value from any enum type and it still gets written to rooms.status. The method should accept only room-status values, so wrong-enum mistakes are caught at compile time instead of corrupting room state.

Right now ChangeRoomStatus accepts newStatus as System.Enum and turns it into an int with Convert.ToInt32 before updating rooms.status where the current status still equals oldStatus. Typing it as Enum means any enum at all compiles, so a caller could hand in, say, a cleaning-type value and the update would write a meaningless number. I'm narrowing the parameter to EnumRoomStatus, which the doc comment already implies when it says the new status comes from the enum. With a concrete type, a plain (int) cast replaces Convert.ToInt32 and drops the boxing. The SQL, the oldStatus guard and the changed == 0 branch stay as they are.

I still need to check the call sites. Any that pass a different enum, or a value typed as Enum, will stop compiling and must be fixed. A test should pin down that the column gets the EnumRoomStatus integer value and that a mismatched oldStatus changes nothing.